In the series/ISBD zone 6 code of the EnregistrementHelpers service, the local StringBuilder that builds the zone 6 text is spelled `isbdZonne6Sb`, with a doubled "n". This is inconsistent with the `ISBDZone6` output, the `prefixZone6` variable and the `IsbdZone6BracketSeparator` setting. It makes the code harder to search and read. The same kind of slip exists in a factory, where a zone 1 details list is named with "Zon1". Please correct these local names so they match the "Zone" naming used everywhere else. The generated ISBD text must not change at all.

The method declares a StringBuilder for ISBD zone 6 near the top, next to the series detail list. As it walks the series titles, it appends to that builder. It adds prefixZone6 only when the builder is already non-empty, then the local title, then " / " and the mentions text when mentionGlobaleOPP is false and mentions exist. It adds " ; " or ". " before the numbering depending on the branch, and later the series number string. At the end it stores the builder's string in ISBDZone6 under idEnregistrement, if that dictionary is not null. The only problem is the name: `isbdZonne6Sb` is misspelled, while every related identifier says "Zone6".

The fix is a plain local rename to `isbdZone6Sb`, applied to every use in the method: the declaration, the length checks, every Append, and the final ToString passed to ISBDZone6.Add. Since it is a method-local variable, nothing outside the method can reference it. I will use the IDE rename so no occurrence is missed. A partial rename would not compile, so the compiler acts as the completeness check. I also need to make sure the new name does not clash with another local in the same scope. The chained `.Append` continuation lines keep their indentation, only the receiver name changes.

The same cleanup fits the factory method that groups contenu elements for zone 7_4. There `titrailleDetailsZon1Liste` holds the results of TitrailleFactory.GenerateTitrailleDetailsZone1 and is passed to GroupElementsContenus. Renaming it to `titrailleDetailsZone1Liste` is equally local and makes the name match the method that produces the list. I am not renaming public members or the ISBDZone6 property, because those could have callers elsewhere and are already spelled correctly.

Behaviour does not change. The append order, the separators (prefixZone6, " / ", " ; ", ". ") and the conditions around them stay exactly as they are. No new test is strictly needed. The existing tests covering ISBD zone 6 generation and zone 7_4 titraille output should keep passing with identical strings. If coverage is thin, a test worth having would build a record with two series entries, with numbering and mentions, and assert the exact ISBDZone6 string.